The logging code and the trace listener do not agree on what kinds of log message exist. The Logger uses its own names for a plain message, a begin that allows children and a begin that does not. The listener and message reception side use a different set. The log viewer's launch status has also become its own result type. Because of this, the logging library no longer fits the messaging code around it. Logger should use the one shared set of message kinds and the viewer's status type, and its behaviour should stay the same.

Right now Logger tags every entry with a MessageType whose members are Singular, BeginWithChildren and BeginNoChildren. LogMessage and the basic logging path send Singular. The two LogMessageBegin overloads pick BeginWithChildren or BeginNoChildren depending on allowChildMessages. _LogMessageInternal pushes a BeginWithChildren entry onto the thread's message stack, and it returns a LogMessageContext only for the two begin kinds. The path for messages arriving from elsewhere maps IsBeginMessage to BeginWithChildren and everything else to Singular.

The trace listener is moving to one shared MessageType with Normal, Begin, BeginNoChildren and End. That set covers everything Logger needs. Normal is the plain message, Begin is the begin that allows children, and BeginNoChildren already matches by name. So I am not adding a translation layer or keeping a local enum next to the shared one. I switch Logger's references to the shared names. A mapping layer would be one more place for the two vocabularies to drift apart. Keeping both enums under the same simple name in scope would probably also make every unqualified MessageType ambiguous, so the old local definition needs a look to make sure it is gone. I bring the shared type in with a using placed inside the DataManagement.Common.Logging namespace block. That way the MessageReceptionService name probably resolves relative to the enclosing namespaces rather than only as a top-level one.

The launch check in the viewer-opening code compares launchResult.Status against LogViewer.LaunchResult.Values.Success. LogViewer's LaunchResult now stores its status as LogViewer.LaunchResultType, cast from MessageViewer.LaunchResult.Values. So the comparison has to use LogViewer.LaunchResultType.Success. That cast works only because both enums list the same members in the same order: Success, AlreadyLaunched, LoggingNotEnabled, ViewerExeNotFound, CannotLaunchFromWebApplication, Error. Nothing enforces this except a comment, so I want a test to guard it.

Behaviour must not move. Every place that used Singular becomes Normal. Every BeginWithChildren becomes Begin, including the stack push condition, the condition that decides whether a context is returned, and the incoming-message mapping. BeginNoChildren stays exactly as it is. End is not used on the paths I touch. The surrounding comments still say "Singular" and "BeginWithChildren". They are worth a look so they don't mislead, although the code does not depend on them. The trace listener now calls Logger.LogMessage with all seven arguments instead of four. Any other callers of the shorter form probably need checking too.

The edge case I care about is the difference between the two begin kinds. Only Begin may push onto the thread stack and become the parent of nested begins. BeginNoChildren must still return a context without pushing. Confusing Begin with BeginNoChildren during the rename would silently break nesting with no compile error. Messages from elsewhere must still never touch the local stack; their ids come from the message itself.

Tests should pin these down. LogMessage and the basic path produce a Normal entry, for which _LogMessageInternal returns null. LogMessageBegin with allowChildMessages true produces Begin, pushes onto the stack and nests a following begin under it. With allowChildMessages false it produces BeginNoChildren, returns a context and leaves the stack alone. An incoming begin message maps to Begin and others map to Normal. Finally, each MessageViewer.LaunchResult.Values member should cast to the LogViewer.LaunchResultType member of the same name. That way, reordering either enum fails loudly.